"One vs Thousand" cannot be played through from the city. The join window for a stage needs six reward slots, and the shared Scene_YiQiDangQian_01 battle is set up only for army war. The result window also shows win and fail the wrong way round. A player should be able to open the gauntlet, join the first stage, auto-fight to a win, see the win title, and return to the city. The server should then keep their progress, points and money.

Right now Scene_YiQiDangQian_01 is registered as just Scene("BattlePanelManage", battle, "ArmyWarController"). That is everything army war needs, but one-vs-thousand loads the same scene name, so it never gets its stage setup. A separate scene registration won't work because the name is shared. Instead I'll keep the existing call and run Stage() after it, so both modes get it. I still need to check that the extra stage setup leaves army war's fights unchanged. The join window's prefab has no registration today, so its showItem array is never filled. The panel probably indexes those six slots when it shows rewards. I'll register "JoinOneVSThousandPanel" to make a six-element array from the children named showItem0 to showItem5, giving each one a ShowItemInfo. That follows how the gauntlet cells already get their components.

Outside this file, OneVSThousandResultPanel reads ovrpState as "failed", but it means "cleared", so winTitle and failTitle have to swap. The test should go from the city: open the gauntlet and pick the first unlocked stage. Then join, wait for the scene with BattlePanel and loading done, auto-fight, and assert the result panel shows winTitle and not failTitle. After going back to Capital, there should be no engine exceptions. A fresh login should show lkkitousenProcess and lkkitousenMaxProcess both at 1, with positive points and money.